The logo in this dialog is not centred when the form first opens. It only moves to the middle once the form is resized. It should appear centred from the very first paint, so the dialog looks right without any user interaction.

When the PictureBox logo is created, its X position is computed from contentPanel's width. At that moment contentPanel still has its default width because docking has not run, so that X is provisional. A Resize handler recomputes the location as half of contentPanel.ClientSize.Width minus half the logo width, with Y at 25. That handler probably only fires on later size changes, so the initial layout keeps the wrong position. Right after the handler is wired, the code already positions btnClose against titleBar.ClientSize.Width by hand, so that is where the layout is already settled.

I'll add the same centring assignment for the logo next to btnClose. I'm choosing this over forcing a layout pass or raising Resize artificially because it is direct and consistent with how btnClose is handled. The formula is duplicated, but it is a single line. I'll also update the comment to say the logo is re-centred after docking and on every resize. A test should open the form and check that the logo is centred in contentPanel before any resize.